The quick form's starting values and the role checklist are built with the unclear generic tuple types bso and bsp. Their fields have no meaningful names, so it is hard to tell which value is which and how the form binds them. The fields should be named so the code is readable and maintainable.

Right now the default-values callback returns a bso of four bools and two strings (true, true, true, true, "", ""). The role list maps each role name r to a bsp of string and bool, where the bool is r == "Galsanex Administrator". The comments describe these as four true values and two empty strings, and as a role name with an IncludeRole flag. The types give none of those names, so readers have to count positions. I will switch both to anonymous objects with PermissionCodeAdd, PermissionCodeEdit, PermissionCodeView, PermissionCodeDelete, Name, Title, and RoleName, IncludeRole. That puts the meaning next to each value and avoids creating dedicated classes for data that is only handed to the form.

The main risk is whatever consumes these objects. If the quick form or QuickSave reads the values by the bso/bsp field names or by position, it now has to read them by the new property names. Those consumers need a look and probably an update alongside this. The null role list case should still give an empty checklist. A test should check that the defaults come out as four trues and two empty strings. It should also check that only "Galsanex Administrator" is preselected.